The invoice template builder keeps a one-letter local, `S`, that only copies the `source` name. Every data reference in the header, receptor block and footer totals goes through it, and the explanatory comment about escaped braces uses it too. Because it is uppercase, it reads like a constant or type, and readers have to find where it comes from. I'd like the method to use `source` directly throughout, with the comment updated to match. The generated report text, expressions and field sources must stay exactly the same for every document type, with or without IVA and related documents.

Right now the method assigns `string S = source;` just after computing `body`. From then on every reference into the data source is built from `S`. That covers the interpolated HTML in the `identificacion` and `receptor` text controls, the `ValueExpression` of the `qr` barcode, the amount-in-words expression in `letras`, and the `Source` of the `suma`, `iva` and `total` field controls. `S` is never reassigned, so it adds nothing beyond a shorter name. An uppercase single-letter local is misleading in C#, where that casing suggests a constant, property or type parameter. The comment explaining the triple-brace escaping also talks about `{{{S}.Field}}`, so a reader has to hold the alias in mind to follow it.

The fix is mechanical. I drop the alias and write `source` wherever `S` appears. That includes the plain concatenations like `"{" + source + ".UrlConsulta}"` and `source + ".Iva"`. I also update the comment so its example reads `{{{source}.Field}}`. I could rename the alias to something clearer instead, but a second name for the same string would still leave two names for one value. `source` is already in scope, probably as a parameter, and already means exactly this. Using it directly is the smallest readable form.

The escaping behaviour deserves a check, because that's where a careless edit could change output. In an interpolated string, `{{` emits a literal `{`, then `{source}` emits the value, then `.Field`, then `}}` a literal `}`. The interpolation hole only changes from `S` to `source`, and the brace counts around it stay the same, so "Ccf" still yields `{Ccf.CodigoGeneracion}`. The `letras` text is the trickiest case, since it nests the field reference inside `{{NumeroALetras(Sum(...))}}`. With the inner triple braces kept, it should still produce `{NumeroALetras(Sum({Ccf.Total}))}`. The format suffix in `FechaEmision:dd/MM/yyyy HH:mm` sits outside the interpolation hole, after the hole's closing brace. It stays literal text for the report engine, not a C# format specifier.

The conditional pieces need the same care. The NRC fragment only appears when `includeIva` is true, and the related-document line only when `related` is true. The `iva` field control is added only inside the `includeIva` branch. Each of these references the source name, so each one needs the replacement, or compilation fails once `S` is gone. That failure is a useful guard: any missed occurrence becomes a build error, not a silent difference. I'll still search the rest of the method for any other use of `S` in case more references exist outside these hunks.

Nothing else in the file should need to change. Layout numbers, control names, styles and the `rowY` stepping are untouched. Callers pass `source` as before, and the method's signature doesn't change.

For testing, the goal is to show the output is identical. I'd build the template for a sample source such as "Ccf" in all four combinations of `includeIva` and `related`. The test should assert the exact `Text` of `identificacion` and `receptor`, the `qr` `ValueExpression`, the `letras` text, and the `Source` values of `suma`, `total` and, when IVA applies, `iva`. If snapshot tests already exist for these templates, they should pass without updating the snapshots.